The selector settings editor has two problems. Opening a saved configuration pops up a stray debug message box showing the check flag and hidden field. Saving upper-cases the whole where clause and strips every "WHERE" inside it, which corrupts quoted literals such as 'a%'. The clause should be kept as the user typed it, apart from a leading WHERE keyword.

When an existing setting loads, a leftover MessageBox.Show prints setting.BlnCheck and setting.HideField before openCheckEnable runs. It is plain debug output, so I'll delete it. On save, WhereClause is built with txtWhere.Text.ToUpper().Replace("WHERE", ""). That upper-cases string literals, so 'a%' becomes 'A%'. It also removes "WHERE" anywhere in the text, including inside column names or values.

The other settings dialog already handles this by checking whether the trimmed text starts with "WHERE" and taking Substring(5) only in that case. I'll use the same approach here and keep the user's original casing, so the keyword match is case-insensitive but the content is untouched. I'll also trim after cutting the keyword. Text with no leading WHERE passes through trimmed.

OrderClause still uses the same Replace pattern, and I'm leaving it unchanged for now. Tests should check that a lower-case literal like 'a%' survives a save, and that the load path raises no message box.